Exporting data to Excel from the ExprCRM module lacks shared steps for the common parts of the job: starting Excel with a fresh workbook whose first sheet carries the report's name, writing a header row or a whole block of values at a given cell, and widening columns to fit. Exports should produce a correctly named, readable sheet without repeating this COM plumbing.

The class keeps every Excel COM object in a field: _excelApp, _books, _book, _sheets, _sheet, _range and _font. ReleaseObject can then free each one, and an existing step bolds whatever _range currently covers. So the new steps should also assign to those fields rather than to locals, or the objects escape release and Excel probably lingers. I open Excel, add a workbook with _optionalValue, take sheet 1 and name it SheetName. For writing I anchor at startCell, resize to rows by columns and call set_Value once with either a one-row array or an object[,] grid. One call is far cheaper than writing cell by cell over COM. Leaving _range on the written block means the bold step can follow directly for a header. Auto-fit works the same way over a resized range.

Callers must pass rows and columns that match the shape of values, or Excel repeats or drops cells. SheetName must also be a name Excel accepts. The export methods that should use these steps still need a look. Running Excel in tests probably isn't practical, so I check by hand that the sheet is named, the data starts at startCell and the columns are widened.